Two small clean-ups in the CAM output form. First, the drill CAM output currently rewrites the line endings of the user's main-program text before putting it into the result box. That extra handling should go, so the main program is inserted as typed, followed by a newline, like the rest of the assembled text. Second, the F18 circular-pocket generator formats every coordinate through a one-letter helper named "N". In G-code, N is the sequence-number word, so the name is confusing. Give the helper a name that says it belongs to the F18 generator and formats numbers. Output must not change.

The drill CAM routine builds a string of subprograms, one per diameter, each headed with an O number and ended with M99 or RTS depending on F12checkBoxDrillCAM_FO. If F12checkBoxDrillCAM_MS is checked, it puts the contents of textBox_D_MainP in front, after first replacing every "\r\n" with "\n". The result is wrapped in "%" lines and assigned to richTextBox2.Text. The rest of the assembled text is built with bare "\n", so the replace was meant to normalize the textbox's Windows line endings into the same form.

I want to drop that replace and use textBox_D_MainP.Text plus a trailing "\n" directly. The target is a RichTextBox, which probably normalizes line breaks to "\n" on its own when Text is assigned. If so, the explicit conversion does nothing useful, and without it this code reads like the other places that feed text into richTextBox2. The risk is that a stray "\r" survives somewhere. Before settling on this I still need to check whether anything reads richTextBox2.Text and depends on exact characters. The F18 path does a Replace of "g91" on that text, and strINC_Chenge probably parses it too. Those act on the F18 output, not the drill output, but I should confirm no drill-side post-processing splits on "\n" in a way that a leftover "\r" would break.

The second change is a rename. The F18 generator formats coordinates through a private helper N(float). It only calls numerical_check(1, value.ToString()). The name reads badly in a G-code generator, where N means a block sequence number. It is also easy to mistake a call like N(zClear) for a sequence-number operation, and a single capital letter in a large partial form class could collide with a future member. I will call it F18Number, after the F18 prefix the form already uses for that tab's controls (F18ToolNum, F18checkBoxCool and so on). That shows the helper's scope and what it does.

An alternative is to inline numerical_check(1, x.ToString()) at every call site. That would make the long string concatenations in the header, the approach arc, the corner loop and the exit moves even harder to read, so I am keeping the helper and only renaming it. I am also leaving its body as it is. The formatting goes through float.ToString() and numerical_check exactly as before, so every emitted coordinate stays byte-for-byte the same.

Every call site has to move to the new name together. That covers the G43/G56 length line and the closing G00Z in the str1/str2 setup, the G00/G01 entry and the compensated lead-in, the tangent arc, and the full-circle branch when F18checkBoxEN is checked. It also covers the per-corner G01 and radius arcs in the rectangular branch, the return to (cx + w, cy), the exit arc, the G40 move and the retract. A compile would confirm none were missed. I should also search the rest of the partial class for any other caller of N, since a leftover call would fail to build.

For tests, the F18 output for a fixed set of inputs should match exactly before and after. I would cover FANUC on and off, compensation on and off, both arc directions, the full-circle option and a nonzero corner radius, and check both absolute mode, which runs the strINC_Chenge rewrite, and the default without it. For the drill path, a multi-line main program entered in the textbox should come out in richTextBox2 with the same line breaks as before and no stray carriage returns. An empty main program and an unchecked F12checkBoxDrillCAM_MS should still give only the "%" wrapper around the subprograms.